The compromisso entries build each debit/credit pair by hand, writing two nearly identical lancamento records. Other places that post pairs repeat the same pattern. Every pair should be built one consistent way, so a fix or a new field can't be missed in one spot.

Today, for each product with a nonzero Valor_TotalComIva, the loop adds two DTOLancamentoContaPOC records. One debits "026" and the other credits "025". Both carry the same tipo, descricao, data and _FKOrcamentoLinha. The relação de necessidades code writes the same 025/024 shape inline. The RDF code has its own private Par helper. So there are three copies of one idea. I am adding a static ContasService.AcrescentarPar that takes the list, the debit and credit accounts, the value, tipo, numero, linha, data and an optional descrição. All callers will use it, and the private Par goes away.

The inline records never set _NumeroLancamento, so I pass 0 to match what is probably the default. The output should not change: debit comes before credit, with the same fields and the same zero-value filter. A test should check that each nonzero product gives exactly one 026 debit and one 025 credit with identical tipo, linha, data and descrição, and that zero-value products give nothing.